The helpers that start, stop and restart the Windows service never release the service handle they open, so every call leaves a controller undisposed. Restart is also meant to finish within one overall one-second budget, with the start getting whatever time the stop did not use. Today it does not work that way: the start gets a full second no matter how long the stop took. Please release the handle after each operation and give restart's start wait only the time left after the stop.

Each of StartWindowsService, StopWindowsService and RestartWindowsService builds a ServiceController from SpineGlobal.GetServiceName(), calls Start or Stop, and waits on WaitForStatus with a one-second timeout. None of them disposes the controller, so the handle stays open until finalization. ServiceController is IDisposable, so I am putting each one in a using block that covers the whole operation and all of its waits. The handle is then released on the normal path and also when WaitForStatus throws on timeout. A try/finally would do the same job, but using is shorter and shows the intent.

The restart timing is broken in two places. millisec1 and millisec2 are both read from Environment.TickCount one after the other, before Stop is called, so they measure nothing. The remaining budget is then computed as 1000 - (millisec1 - millisec2). The operands are in the wrong order, so that difference is zero or negative and the start wait comes out at about a second or more. I will take millisec1 before Stop and millisec2 after the stopped wait returns, and compute 1000 - (millisec2 - millisec1). TickCount can wrap, but subtracting one int from another still gives the right elapsed time across a wrap, so that case is fine. A stop that takes close to the full second leaves almost nothing for the start. If the status arrives right at the limit, the elapsed time could go slightly past 1000 and make the timeout negative. I want to check how WaitForStatus handles that, and probably clamp the value at zero.

Nothing else in this file needs to change. A test for restart should check two things: the service ends up running, and a stop that takes a measurable time shortens the start wait instead of leaving it at a full second. Start and stop on their own should keep their current behaviour.